Several UI tests open the All variables page from the side bar and then select Fan_Speed in its variable list before acting on it. Each test repeats the same navigation and reflection setup, so the copies can drift apart and new tests need more boilerplate. The tests should share one way to reach the list with chosen variables selected.

Right now each test does the same three steps. It calls Item(plugin, 2), looks up the "CommissioningPCO.AllVariables" document in the workbench's DocumentContainer, and uses Find to get the VarListAllVariablesControl. Then it sets the private selectedVarNames field by reflection to a new List<string> holding "Fan_Speed". The print test, EventWatchCheck, the I/O watch group test and the logger test all carry this block, some as one chained line and some split through an `all` local. I want a single AllVariables(plugin, params string[] selected) beside Find and Get in the shared helpers. It should do the navigation, set selectedVarNames from selected.ToList() and return the list. Using params lets later tests select several variables or none.

Each call site then drops to one line. Everything after it stays as it is except the print test's Pump until the table's RowCount equals 7, which now runs after selectedVarNames is set rather than before, and the reflective calls to ShowMenu, addEvent_Click, itemGroupWatchGraph_Click and itemGroupWatchLog_Click are unchanged. The tests should keep asserting the same EventWatched and Watched results, so the change only moves code and does not alter behaviour.